In this report, and in the overrun report that goes with it, the terminal and door filters have no effect. Whatever terminals I tick in the terminal grid, and whatever door I pick, the list still includes passages from every reader. Also, when several terminals are ticked, only one of them is remembered at all. I want the report to contain only passages from the ticked terminals, all of them and not just one. It should also respect the chosen door, counting passages at either its entry or its exit reader. With nothing ticked, nothing should be filtered out.

Right now the loop over dataGridView9 simply overwrites k_id each time it finds a ticked row, so only the last ticked terminal in row order survives. Even that value does nothing. @k_id and @k_kapi are added to the command, but the SQL text never uses either of them. The query filters on card number, date range, card group and department, then joins kart_hareket to reader on r_termid=term_id and r_id=reader_id. The user's terminal and door choices never reach the WHERE clause.

For terminals I need a real set, not a scalar. While looping the grid I'll collect every ticked id into a list and build a placeholder list at the same time: @t0, @t1 and so on, one parameter per ticked terminal. The SQL gets "term_id in (...)" built from -1 and those placeholders. The ids themselves go in through AddWithValue, never into the SQL string.

I seed the list text with -1 so the IN clause is never syntactically empty. A separate @k_say parameter, holding the number of ticked ids, switches the filter off when it is zero. That matches how the other filters already work, with the pattern "@x=0 or column=@x".

One alternative would be to keep the single k_id and just add term_id=@k_id. That would hide the bug for one ticked row but still drop the others. Another would be to fetch everything and filter rows in C#. That changes the totals logic that runs over the reader loop and is more invasive. The parameterised IN list keeps all the work in the query.

I still assign k_id inside the loop, in case anything later in the method reads it. I should check whether it does.

For the door, the same condition style applies. With @k_kapi=0 the filter is off. Otherwise a row is kept when term_id and reader_id match either the entry pair (@k_girisid, @k_girisrd) or the exit pair (@k_cikisid, @k_cikisrd). Those locals are declared at the top of the method and presumably filled from the door grid. I must confirm that all four are actually added as command parameters next to @k_kapi; if not, I have to add them, or SQL CE will fail on unbound names.

The same query lives in the companion report, so both need the identical WHERE clause. Otherwise the two views will disagree. Edge cases: nothing ticked gives @k_say=0 and only the -1 placeholder, so nothing is filtered. Terminal and door filters combine with AND, so ticking both narrows the result. The other grids (card, group, department) still take the last ticked row. I'll leave them alone, but it's worth checking that their handlers really keep only one row ticked.

A test should set up two doors, each with its own entry and exit reader, and passages for two cards at different doors. First it ticks the first two terminals and checks that both the overrun report (asim_oku) and the fee list show only the card that passed there. Then it unticks them, picks the second door in dataGridView8, and checks that only the other card appears. That covers the multi-terminal case and the door case together.